The method that flags weak Amazon devices in LODController declares a local, sets it to false, then overwrites it and returns it. The extra variable is noise. Its logic should read as one expression with identical behaviour, so later edits to the model list stay simple.

Today IsWeakAmazonDeviceCheck declares graphicsDeviceIsOldAmazonTablet_Check, initializes it to false, immediately reassigns it to the result of comparing SystemInfo.deviceModel against "Amazon AFTM", "Amazon KFOT" and "Amazon Kindle Fire", and then returns it. The false initializer is never observed, so the local adds nothing. Its name also suggests the check is about tablets when one entry, AFTM, is a Fire TV model. I'll return the boolean expression directly and keep the comment explaining that these are whole-string matches, unlike isFireTV, which accepts any model containing "Amazon AFT".

This is a pure refactor. The method stays public static with the same signature, and the comparisons stay exact equality, so callers need no changes. A test should pin down that each of the three model strings yields true. It should also check that a near miss such as an AFT model with a longer suffix yields false, which keeps the whole-string behaviour distinct from the Fire TV check.